In the INI activity settings panel, clicking the "自动选择文件" link rewrites the INI file path with the link's own text. It should only open the variable menu so the user can pick a variable, and leave the path alone. A test should cover this.

Today the TbInsertVarName_VarNameInserted handler in the INI settings panel calls InsertVarName.InsertTextBox(tbIniFile, lblAutoChoiceIniFile.Text). When the user clicks the "自动选择文件" link, the label text is pushed into tbIniFile, so the configured file path is corrupted instead of the user being offered a choice of variables. The fix is to have the handler call tbInsertVarName.ShowMenu() and let the variable menu do any insertion. I am not keeping the InsertTextBox call with some other text, because the link is only meant to open the menu.

In the existing settings test I click the link before SaveActivity. I find it in scActivityUI.Panel1 by its text and raise LinkClicked by invoking the protected OnLinkClicked through reflection with Links[0]. This requires scActivityUI to be reachable from the test assembly, which still needs a look. The test's existing asserts on the saved activity should then show that the path is not overwritten. They should also show that showing the menu on a panel without a visible form does not throw.